The alarm table code picks the four corners of rectangles by slot names such as `E.apr`, `E.aps`, `E.apt` and `E.apu`. These names say nothing about which corner they mean. The visible-height calculation and the per-row rectangle adjustment are hard to read and easy to get wrong, and the same problem repeats in the other alarm visuals. Each corner slot should be referred to by a name that states which corner it is. Every calculation must keep exactly the same result, so that table height, row rectangles and highlight bounds do not change.

Today the table height is the `vg` of slot `apu` minus the `vg` of slot `apr` on `amh.ahu`, reduced by `sho` when `liq` is true. The comment can only say "between apu and apr", which tells a reader nothing. From how the slots are used, `apr` and `apu` share an X and differ in vertical position, so they are the left corners, top and bottom. `aps` and `apt` are the matching right corners. I read `apr` as top-left, `aps` as top-right, `apt` as bottom-right and `apu` as bottom-left. That fits the height formula (bottom minus top) and the pairs copied in the other visuals. The horizontal-or-vertical point selection there takes top-left with bottom-right, or bottom-left with top-right, which are the two diagonals.

I want one shared, clearly named set of corner indices in the visuelembase context, and every use switched to it. I prefer that over leaving `E` alone and adding comments or local aliases in each file. Comments drift, and per-file aliases would copy the mapping in many places. The new names must map to exactly the same integer slots. Otherwise this "rename" would quietly move rectangles.

In the row loop the order of assignments matters and must stay as it is. Working on the deep copy of `cellRect`, top-right X becomes top-left X plus `offset`, and bottom-right X becomes bottom-left X plus `offset`. Both are computed before the left corners are overwritten. Only then is top-left X taken from `kwe`'s top-left and bottom-left X set equal to it. Finally the `vg` of both bottom corners is increased by 1. If the right corners were updated after the left ones, the offset would apply to the wrong base, so I keep the sequence and only swap the names. The sibling files need the same treatment in their scrollbar, selection and width code, and the two-point selections in the point-picking code. Other users of `E.apr`/`aps`/`apt`/`apu` across the project still need a look, and so does whether `E` itself must stay for them.

A test should pin down that each new corner name has the same numeric value as the `E` member it replaces. For a known `amh`, the computed table height should be the same as before, both with and without `liq`. For a given `cellRect`, `kwe` and `offset`, the adjusted row rectangle passed to `rb` should have the same four corner coordinates as before.